On Mono, if I type in a field or pick a state in the combo and then move to another record before saving, that edit is lost. It should stick to the record it was made on and be written when I save, whether I move by keyboard or by the navigator buttons.

Under Mono, the BindingNavigator's move buttons change the position without validating the focused control. The focused text box or combo never pushes its value into the current row, so the typed city or chosen state is dropped when the position changes. The form already works around one Mono quirk in cboState_SelectionChangeCommitted, which copies the combo's text into StateTextBox. The navigator gap needs its own fix. I plan to handle Click on the first, previous, next, last and add-new items, and call WriteValue on every Binding of ActiveControl before the move happens. I could call the form's Validate instead, but validation is exactly what Mono skips here, so that probably would not help. Writing the bindings directly leaves nothing to chance. If ActiveControl is Nothing, the handler should do nothing.

The test should cover both ways of moving. It types "Mesa" in CityTextBox and presses PageDown, which I expect goes through the form's existing key handling. Then it picks "AZ" in cboState and clicks BindingNavigatorMoveNextItem. After Save, the database must show each value on the record where it was entered, one for each customer ID queried.